Several visitor methods in the assembler's visitor name their local variables after LUI even though they have nothing to do with LUI. The LI pseudo-instruction handler keeps its opcode text in a "Lui" variable. The handlers for I-type and base-type instructions that take a variable operand use "LuiVar" names for their opcode and register text. Anyone reading or debugging these methods is pointed at the wrong instruction. Please give these locals plain names that match what they hold. The encoded output for every instruction must stay exactly the same.

Today VisitLITypeInstruction reads the OPCODE_LITYPE token into a local called LuiOpCode, upper-cases it, and passes it to Instruction.PseudoInstrLIArg1, PseudoInstrLIArg2 and PseudoInstrLI in every prefix branch. VisitITypeInstructionVariable keeps the OPCODE_ITYPE text, rs and rt in LuiVarOpCode, LuiVarRs and LuiVarRt. Those values then go through CurrInstr and CheckReg to fill BitArray_8, BitArray_9 and BitArray_10. VisitBaseTypeInstructionVariable does the same with LuiVarOpCode and LuiVarRt next to its Base register. None of these methods handles LUI. The rule contexts are LITypeInstruction, ITypeInstructionVariable and BaseTypeInstructionVariable, so the prefix is misleading. It was probably carried over from a LUI handler. In the LI case it invites confusion with the real LUI encoding, because the LI expansion does produce a two-word sequence.

The fix is a rename of local identifiers and nothing else. In the LI visitor I want LiOpCode. The neighbouring Rt local already carries a plain name there, so only the opcode needs to change. In the two variable visitors I prefer the bare names OpCode, Rs and Rt over something like VarOpCode. The method name already says these are the variable-operand forms. Bare names also match the style the LI-variable visitor already uses, with OpCode and Rd, and the other visitors that use opcodeText and rtText. Matching these makes the methods read alike. I am keeping the existing capitalisation style within each method so the rename does not turn into a style rewrite.

The main risk with bare names is a clash with another local, parameter or field in the same method. In C#, a local named Rt or OpCode declared twice in one method, or in a nested scope, will not compile. I need to check both variable visitors for any later declaration of OpCode, Rs or Rt further down, including inside the prefix branches. A field with the same name would be shadowed silently instead of causing an error, so I should look for fields named OpCode, Rs or Rt in the class. In VisitBaseTypeInstructionVariable, the local Base sits next to calls to base.VisitBaseTypeInstructionVariable and the @base() accessor. C# is case-sensitive, so that stays as it is, and I am not touching those names.

Every use has to move together. In the LI visitor, the opcode is passed to PseudoInstrLIArg2 in three separate second-word branches as well as to PseudoInstrLIArg1 and PseudoInstrLI. Missing one would leave a dangling reference that the compiler catches. The ToUpper reassignments must also follow the rename, because CheckReg and CurrInstr depend on receiving upper-cased text.

The same kind of clarity pass makes sense in sibling visitors. PositiveInstr and tempUInt in the LI-variable visitor become startByte and value. temp1 and temp2, which save ln and lo around the label search, become savedLn and savedLo. spacer2 is really the opcode field from CurrFloatInstr, and COP1X and ThirtySeventh get names that describe their fields. One doc comment refers to a field as "iww". It should say opcode so that it matches the renamed field. These sit in other files but belong to the same cleanup, so I will do them together.

Behaviour must not change, so the check is on the output. Assembling a source file that covers LI with each immediate prefix, including values that need the two-word form, plus I-type and base-type instructions with variable operands, should give output byte-identical to what the current build produces. A successful compile already shows that no reference was missed. The byte comparison shows that no argument was swapped between Rs and Rt along the way.